In the import routines, the local holding the row count for progress reporting is named `c`. That name does not say what it holds, and the other import file uses the same one-letter name. The variable should say it is the number of rows, in every import routine, so the progress loops read clearly and consistently. Behaviour must not change.

Both import loops in this file read `dt.rows` into a local called `c`. Each then calls `Program.MainForm.UpdateProgress(++i, c, 1)` once per row as `dt.nextRow()` advances. One loop starts from `dt.setRow(5)` and parses month-first dates. The other starts from `dt.setRow(0)` and parses year-first dates. Nowhere else in these loops is `c` used, so a reader has to trace it back to learn that it is the total row count passed as the progress denominator. I am renaming it to `numRows` rather than adding a comment, because the name then documents itself at the point of use. The other import routine, which reads ISBNs, uses the same `c`/`i` pattern, so it gets the same rename to keep the files consistent.

This is a pure rename. The value still comes from `dt.rows` at the same point in each routine, and `i` and the `UpdateProgress` arguments keep the same order. The only risk is a stray leftover reference to `c`, which the compiler would catch. No new test is needed. The existing import tests should still pass, with progress reporting and parsed rows unchanged.